Saving a project can quietly produce a file that will not open. If writing the project payload fails, a container with blank data is saved anyway and the save looks successful, and only opening it later shows the problem. Separately, a project with no mapping steps saves fine but is reported as unreadable on reopen. Saves should fail visibly instead of writing broken files, and projects with empty step lists should round-trip.

Two defects lead to the same unopenable result. In SaveProject, GetProjectData() is passed straight into the LACFileData constructor. The comment in GetProjectData says that any exception while writing yields an empty payload. The container is then serialized with it and success is set to true, and OpenProject later rejects the blank data. I'll capture the payload first, and if it is null or empty, return false before constructing LACFileData or calling serializer.Serialize. That way nothing is written and the caller sees a failure. I also need to update the comment in GetProjectData so it describes this outcome. Whether returning at that point leaves a partial or empty file behind depends on how the writer and stream are opened around it. That still needs a look.

The second defect is in reading when Version >= 13. MappingSteps is stored as one ';'-joined string, and an empty list becomes an empty string. Split(';') on that gives one empty element, Convert.ToSingle throws, and OpenProject's catch reports the file as unreadable. Splitting with StringSplitOptions.RemoveEmptyEntries turns an empty string into an empty list. It also tolerates a trailing separator. Because this is done on the read side, files already saved with empty steps become readable without changing the format.

Tests should cover a save where payload generation fails returning false, and a version-13 project with no mapping steps reopening with an empty MappingSteps.